The hotkey enumeration is getting clearer, descriptive member names across the product, but the grid-layout picker still refers to the old generic names for the four "quick layout" hotkeys (2×2, 3×3, 4×4 and 5×5). Once the rename lands, this code no longer builds. If it were mapped carelessly, the hint under the picker ("提示:拖动可选择行列" plus the shortcut) could show the wrong key. The picker should keep showing, for each square grid size, the shortcut the user has bound for a layout with that many cells. It should still show nothing extra when no key is bound.

The picker builds its hint text in two places: once while the user drags over the grid and once in a second path that sets the same text. Both only react when `_row` equals `_col` for sizes 2 to 5. Each branch reads `HotKeyManager.HotKeyGlobalValueList`, keeps the enabled entries, and calls `SingleOrDefault` on the one whose `GlobalHotkeyEnum` matches. It then turns a null value or "无" into an empty string, otherwise appends "可快速调用", and writes "提示:拖动可选择行列" followed by a newline and that suffix into `txtBlock.Text`. Today the four branches use `HotkeyEnum.Manu_one` through `Manu_four`.

Those names are being replaced throughout the project with ones that say what the key does. The other callers are moving the same way, for example `isFullScreen` to `FullScreenDisplay` and `Esc`, `CancelOperation` and `Escape` all to `EscExtension`. So the old `Manu_*` members will probably stop existing and this file has to follow. The new names for these four are `GroupMultipleOf4`, `GroupMultipleOf9`, `GroupMultipleOf16` and `GroupMultipleOf25`. That maps directly onto the cell count of each square grid: 2×2 is 4, 3×3 is 9, 4×4 is 16, 5×5 is 25. I keep that order exactly, so `Manu_one` becomes the 4-cell name and so on, and the user's existing bindings keep lining up with the sizes they were set for.

I could keep the old names as obsolete aliases on the enum so this file compiles unchanged. That would give two names for one value, and the `switch` statements elsewhere that now list each member once would become ambiguous to read. I could also work out the enum from `_row * _col`, but that ties the code to the member names or underlying values in a way the enum does not promise. An explicit branch per size is what the code already does, and it stays obvious. I am also not merging the two duplicated blocks into a helper here. The task is the rename, and keeping the structure identical makes it easy to check that only the enum values moved.

The edge cases stay as they are. A missing or disabled entry gives null through the `?.`, and "无" means no binding; both produce a hint with just the prompt and a trailing newline. `SingleOrDefault` still throws if two enabled entries share one of these enum values. A code comment already points this out, and the rename does not change it. Non-square selections, and sizes outside 2 to 5, still fall through these branches untouched.

Beyond this file, every remaining reference to the old names has to be updated; the compiler will find them once the enum changes. Something still needs a look: whether hotkey settings are saved by enum name rather than numeric value. If they are saved by name, saved user configuration would no longer match after the rename and would need a migration or a fallback mapping.

A test should set an enabled hotkey for each of the four group entries. It should then check that selecting 2×2, 3×3, 4×4 and 5×5 shows the matching key followed by "可快速调用" in both code paths. It should also check that a "无" value, or no entry at all, gives just the prompt line, and that a non-square selection such as 2×3 does not take these branches.